The ground-loop embedding setters for capacitance, inductance, resistance and conductance each pass an extra explicit null to `WriteWithOpc` after the command string. The same trailing null appears in the differential-match, balanced port-set and port-pair embedding setters and in their Touchstone load calls. It adds nothing a reader can act on and ties every caller to the wider form of the I/O call. These setters should send their commands through the plain command-only form, while keeping the command text, the completion wait and the status check exactly as they are today.

In this file each of the four ground-loop setters builds a command of the form "CALC<channel>:TRAN:VNET:GLO:EMB:PAR:<letter> <model>,<value>". The model token comes from `ZalveZo_rngGroundLoopCircuitModel.GetCmdString` and the value from `RsDrvFormat.ToDoubleString`. The setter passes that string to `this.Core.IO.WriteWithOpc` with a second argument of null, then calls `this.Core.CheckStatus()`. Only the letter changes between C, L, R and G. The null is the only part of these calls that carries no meaning at the call site. From here I can't tell what the second parameter is for, so I need to confirm in the I/O layer that the single-argument `WriteWithOpc` gives the same behaviour as passing null. That means the same write, the same wait for operation complete and no extra effect. Otherwise dropping it would quietly change timing or error handling.

The fix is simply to call `WriteWithOpc` with the command string alone in all four places. I'm not changing how the string is built. It still uses concatenation here, even though the balanced and port-pair files use `string.Format`. Merging those styles would be a separate cleanup, and leaving the concatenation alone keeps the bytes sent to the instrument visibly identical. I'm also not adding a wrapper helper around the write, because one bare call is already as simple as the call sites can get.

The same edit belongs in the sibling embedding files. That covers the differential-match C/L/R/G setters and its Touchstone load, the balanced port-set setters and load, and the port-pair setters. I should search the project for any remaining `WriteWithOpc(..., null)` calls so nothing is left on the old form. If the two-argument overload is being removed, the build will catch any I miss, but I'd rather find them deliberately. The port-pair inductance setter indexes "L{2}" with a parameter named numberOfCapacitances. That is a naming oddity I'm leaving as it is in this change, since it doesn't affect the write call.

A test should check that each setter still emits exactly the same command text as before, for example "CALC1:TRAN:VNET:GLO:EMB:PAR:C <model>,<value>" for channel 1. It should also check that the write still goes through the operation-complete path and that `CheckStatus` still runs afterwards. A mock I/O layer that records which `WriteWithOpc` form was called, and with what string, would pin both points down.